The command catalog that `--help --json` prints gives each command the recursive options declared on its direct parent, but drops recursive options declared higher up the tree. A command two or more levels deep, such as `device add` or `setup microsoft365`, leaves out options it actually accepts, like one declared recursive on the root. Scripts and tools that read the catalog get an incomplete option list. Each command's entry should include every visible recursive option from all of its ancestors.

Today the options for a catalog entry come from `command.Parents.OfType<Command>()`, which yields only the immediate parent. It takes that parent's recursive options, adds the command's own, filters out hidden ones and sorts them by name ordinally. For a top-level subcommand this covers the root. For anything nested deeper, recursive options declared above the direct parent are missed, even though the parser applies them at every depth. The catalog then disagrees with what the CLI accepts.

I'll add a small `Ancestors` helper that walks `Parents` recursively up to the root. For each parent it yields the parent and then that parent's own ancestors, and I'll feed it into the same `SelectMany`. The rest of the pipeline stays the same: the hidden filter, the ordinal sort and the per-option shape. A command with more than one parent would produce duplicates, but in this tree each command appears to have a single parent. I'll check that before relying on it. A test should parse the JSON catalog for a nested entry such as `setup microsoft365` or `device add`. It should assert that the entry lists a recursive option declared on the root, probably `--json`, and that the option appears only once.